The shared-memory add operation in the MorphServer data driver still carries a leftover refactoring-marker name, Refactor_MoveToREST_SharedmemSvc_SharedMemoryAdd. The name is confusing and out of step with the rest of the API. It should be exposed under a clean, conventional method name so callers and the interface read naturally.

This method gets a connection from connectionProvider.GetOrOpenConnectionAsync for the spaceIdentifier. It then calls conn.ApiClient.SharedMemoryIncrement with the key, the numeric item taken from value.ToCell(), the missingKeyBehavior and the token. The behaviour is fine; only the name is wrong. The "Refactor_MoveToREST_SharedmemSvc_" prefix looks like a temporary marker left over from moving the call to the REST client. It was probably never stripped, so the public surface carries an awkward name. Renaming it to SharedMemoryAdd keeps the signature and body as they are, so nothing about behaviour changes.

The rename is not local to this method. Any interface this class implements probably declares the old name and needs the same rename, and every call site has to be updated. I still need to search the project for references, including mocks and tests. A test only needs to confirm that SharedMemoryAdd still forwards to SharedMemoryIncrement with the same arguments.